The collection type that holds lists of CellRange2 items has a name that says nothing about what it contains. It is used in the range-address parser, formula parsing, data validation, row and record serialization, several BIFF record readers and formula state. Anyone reading those call sites has to go and look up the class to learn that it is just a list of cell ranges. The type should carry a descriptive name that ties it to CellRange2. Every current user should keep compiling and behave exactly as it does now.

In this file, CellRange uses the collection throughout its address parsing. The constructor calls ParseReferences on the address and throws if the result is empty. ParseReferences runs a small two-stack operator-precedence parser. It pushes one-element collections through PushReference for each token. It combines them with Intersect for the space operator and Union for the comma operator, casting each popped operand back to the collection type, and finally reverses the parsed list into a result. Intersect builds a new collection. Union mutates and returns its first argument. All of these signatures, locals and casts name the opaque type EgqCollection.

Nothing is broken at runtime. The need is readability. EgqCollection gives no hint that its elements are CellRange2 objects, even though its own summary describes it as a list of CellRange2 items with insert, remove and copy support. The obvious fix is to rename the type so its name states that fact: CellRange2Collection. I am keeping the existing element type name CellRange2 and only adding a suffix. That keeps the pair visibly linked and avoids a wider rename of CellRange2 itself, which would touch far more code.

An alternative the code suggests is replacing the custom class with a generic list of CellRange2. That would still leave the casts from the untyped Stack in ParseReferences. But the class has its own members, such as the capacity constructor, Clone with its shallow-copy semantics, and AddRange taking another collection. Callers in other files also rely on Add, Count and the indexer. Swapping the type would change behavior surface and risk subtle differences, for example in how Clone shares elements. A pure rename carries no such risk, so I will only rename and keep the class body the same.

The rename has to be complete, because a leftover reference breaks the build rather than failing quietly. In this file the affected spots are the constructor local, Intersect, Union, PushReference, the ParseReferences return type and its combined local, every cast on operands.Pop(), and the parsed and result locals at the end. Elsewhere the class definition itself changes, along with its constructors, Clone and AddRange. The users that change include DataValidationXml, RowSerializer, RuleSerializer, FormatTableRecord.Items, FormulaState's field, property and constructor, DescriptorRecord, RegionRecord.Regions, EeqSequence, both FormulaParser methods, Record's field, constructors and Owner property, and RecordSerializer. Other files probably reference it too, so I will search the whole project for the old name. Because the type is internal, no public API changes.

The casts inside ParseReferences matter most. The Stack is untyped, so a missed cast would still name the old type and fail at compile time, not at runtime. Once the old class name no longer exists, the compiler catches every omission.

No new tests are strictly required because behavior is unchanged. Existing tests should still pin it down. Parsing single references, comma unions and space intersections, including mixed precedence, should yield the same ranges in the same order. Union should keep its current behavior of appending to its first operand. An address that yields no references should still throw. A build with no remaining occurrences of the old name confirms the rename is complete.